In ProductGridController.ConfigureRepositoryItems, the column loop declares a method-level GridColumn variable and copies each loop item into it. This adds noise to an already tricky method. The loop should use its own iteration variable directly, with identical behavior for every column.

Right now ConfigureRepositoryItems declares `GridColumn column;` at the top of the method, beside `bool shown;`. It then loops with `foreach (GridColumn col in this._grid.Columns)` and on the first line of each pass assigns `column = col`. Everything in the body, including the `shown` check against "Product.Installed" and the branch chain, reads `column`. The extra variable adds nothing. It widens `column`'s scope to the whole method and invites someone to use it after the loop, where it would hold whatever column came last.

I'll rename the loop variable to `column` and drop both the outer declaration and the copy, so the body compiles unchanged. Before I do, I still need to check whether anything after the loop reads `column`. If something does, it would no longer compile, and it would need to be rewritten to use the column it actually means (perhaps `colCategory`). `shown` stays as it is. Behavior shouldn't change, so the existing grid tests are enough. The things worth pinning are the captions, visibility and editors assigned per column after PopulateColumns.